The Cox regression reports look up predictor labels through the data set's `Entries` member, which no longer matches how the data set exposes its variables. The fitted-equation title and every other Cox report that prints predictor labels should read them through the data set's current variable accessor, so those reports build again and show the right names.

In this report builder, the loop over `_currentX` builds `_titleText` as the fitted equation. For each active term it joins the trimmed coefficient `_coxModel.B(_currentX)` to the variable label. The label comes from `_analysis.DataSet.Entries(_coxModel.XDNum(_currentX)).Label`. The data set's variable collection is now reached through `df` and not `Entries`, so this lookup has to switch. I keep the rest of the logic as it is: the first term gets no joining text, and only coefficients of zero or more get the extra sign string.

I'm not adding a compatibility alias on the data set. The same `Entries` lookup appears in several other Cox report builders, so I update all of them in one pass. That covers the coefficient table rows, the equation and output-name strings, and the correlation headers that shorten labels longer than 10 characters. A search for any remaining `Entries` uses in the project is still needed. A test should confirm that the equation title shows the correct label for each `XDNum` index, including a negative coefficient in a later term.